In the main-menu test scene, the title overlay with its settings and login buttons is built so that clicks and corner placement resolve through the orthographic GUI camera. In VR mode, a click on screen must reach these buttons through the eye camera of its screen half. Tests also need to exercise that path and the switch back out of VR.

The menu scene builder passes true as the last argument to Screen for MM_TitleOverlayScreen. Judging by the tests, which find the settings button through orthoCam, that flag probably puts the screen on the orthographic camera. The VR rig's two eye cameras hang under the OVR camera controller, and each covers half the screen. They likely only see the perspective GUI, so an overlay on the ortho camera would not be reachable through them in VR mode. I will flip the flag to false so the title overlay sits with the perspective screens. I don't want to special-case the ortho camera in VR.

Other changes follow from this. Tests that project the settings button must use perspCam instead of orthoCam. Corner anchoring through Corner should still track a resize under the perspective camera. A new test turns on VR mode and asserts that perspCam is inactive. It then clicks settingsOk at its right-eye projection, which must land past half the screen width, and expects to return to MM_MainScreen. Toggling VR off must bring perspCam back and deactivate the OVR camera.